On the career follower progress bar, milestone markers land in the wrong place whenever the range's minimum is above zero: they sit too low relative to the slider. When a range has fewer milestones than there are marker slots, leftover markers from earlier ranges also stay visible. Also, after the view is destroyed it stays subscribed to job-completion notifications. Markers should line up with the bar and only the current milestones should show.

In PlaceMilestone I take the slider's RectTransform height, subtract min from points, and then divide by max instead of by the span. That mixes a min-relative offset with an absolute scale. The existing comment's own example (height 1000, min 100, max 600, points 400) gives -500, although the marker should be 300/500 of the way up, which is -400. Dividing by (max - min) fixes that, and I'll update the comment's example to match. If max equals min this divides by zero. I'm not guarding that here, but it is worth checking whether callers can hand in such a range. A test should pin the comment's example and the endpoints: points == min gives -height and points == max gives 0.

The placement loop only touches markers up to the number of milestones, so any slots after that keep their previous state. After placing, I'll walk the rest of mileStones and deactivate each non-null entry. I'm not destroying them because they are pooled slots that a later range may reuse, so PlaceMilestone probably needs to reactivate them, which still needs a look. Finally, OnDestroy removes the event manager listener but never unsubscribes OnJobCompleteHandler from viewModel.OnJobComplete. I'll add a null-checked unsubscribe so a destroyed view isn't called back.